The network meter has three problems. The speed labels show a bare number and unit prefix with no "B/s", and the number format depends on separate settings. On first start, before any position is saved, the window jumps to the top-left corner and drops its always-on-top state. The counters are also read from the "Network Adapter" category instead of "Network Interface". I want clear "B/s" readings and a sensible first-run placement.

The label update in NetMeterRevolutionMain formats downspeed and upspeed with the `down` and `up` format variables. It then appends dunit or ext2 and an empty string, so the text has no "B/s" suffix. I'll use a fixed "0.#" format, which shows at most one decimal, and append "B/s" after the prefix. The preferences code reads NetMeterLeft, NetMeterTop and IsRevealed with GetValue and no default. When a value is missing, CInt and CBool of Nothing give 0 and False, so a fresh install lands at (0, 0) and is not topmost. Instead of checking for Nothing by hand, I'll pass Me.Left, Me.Top and Me.TopMost as the GetValue defaults. Then a missing key keeps the current state, and the "True"/"False" text that MovetoExitPosition writes still parses through CBool. I'll update the comment to match.

The counter loader in the other file has to move its category from "Network Adapter" to "Network Interface" for both the category lookup and the two per-instance counters. The "MS TCP Loopback" skip stays. Tests should check three things: with an empty key, the form keeps its starting position and topmost state; stored values are still applied; and a speed such as 1.5 in megabytes reads "1.5 MB/s", assuming dunit holds the prefix letter as I expect.